The test suite is still organised around the planning numbers the work was originally tracked under. File headers open with "Issue 15", section dividers read "job 64", test methods carry prefixes like Job64_ or Job73_, and scattered comments say "// job 15". Anyone reading a failing test name or a comment gets a job number that tells them nothing about what is being exercised.

The tests should describe themselves by what they cover: the debug keys, saving and loading, the heartbeat, the dialog plumbing, and so on. Test behaviour must stay exactly as it is.

In this plumbing test class the header says it covers Issue 15, jobs 64-69 and 71-73. Each section divider is a "job NN" rule. Every test method starts with a Job prefix such as Job64_, Job64_65_ or Job68_, followed by a descriptive phrase. Some inline comments point at other jobs: "// job 15" next to Reports.Write and "// job 24" next to Reports.ExpectArrest. Cross-references inside comments say things like "job 73" or "heard in jobs 64 and 69 above". Even some test-only identifiers carry the numbering: the Harmony instance id "jobs15.faults" and the dialog builder id "jobs15_gone". The other test files have the same habit, with headers like "Issue 10", "Issue 7", "Issue 5" and "Issue 11" and methods like Job33_. So this is a sweep across the whole test project, not just one file.

The numbers only make sense next to a plan document, and a test runner listing Job69_... tells a reader nothing the rest of the name doesn't already say. I'll take the prefixes off and leave the descriptive part of each name as it is. For example, Job72_AFailingTickIsLoggedAndTheHeartbeatGoesOn becomes AFailingTickIsLoggedAndTheHeartbeatGoesOn. Each "job NN" divider gets a topic instead: the debug keys, the quick menu, debug logging, saving and loading, after a load, the settings, the heartbeat, the dialog plumbing. Job 69's divider becomes "after a load" so it doesn't collide with the saving-and-loading section just above it.

Comments that point to another job need some thought. Some can simply lose the reference, such as the "// job 15" and "// job 24" tails on the report calls and the "job 73" after the lost-call answer, because the surrounding text already says what happens. The dialog-plumbing comment is different. It says the captain's greeting and lost-call answer are heard "in jobs 64 and 69 above", and that pointer is useful, so I'll rephrase it to name the debug-key and after-a-load tests instead. In the shift tests, "Writing it is job 15 (Reports Due)" becomes a note that writing it in Reports Due is tested with the reports.

Renaming the Harmony id from "jobs15.faults" to "tests.faults" has to be done consistently. The id appears in the constructor, in the UnpatchAll inside the try, and in the UnpatchAll in the finally. If one of them is missed, UnpatchAll would target an id that was never used, and the failing-tick prefix would stay patched on the heartbeat and leak into later tests. The builder id "tests_gone" is only used locally through the returned object, so renaming it is harmless. I'll still check that no other file looks up that id, and that nothing refers to the old method names, for example a filter in a CI script. I'll also search for any prefix I haven't caught, such as the "the jobs" divider that still sits in the dialogs file.

There is a small risk of name collisions once the prefixes are gone. Two methods in the same class could end up with identical names if the numbers were what kept them apart. The names in this class are all distinct phrases, so that's fine here, but the compiler will flag any clash elsewhere.

No test logic changes, so the pass condition is simple. The whole suite should build and show the same number of tests, each passing as before, just under the new names. Any difference in count would mean a clash or a method dropped during the edit. The heartbeat test in particular must still end with no leftover patches and no "the tick failed" error in Frames.Errors, which confirms the three uses of the Harmony id were changed together.